The manual settings loader still reads from the main configuration form under three names: UsePerDeviceSettings, MaxDevices and ManualSettings. Those are probably not the names the form exposes any more, because the other manual-mode code now refers to the same form members under different names. The result is a loader that likely does not build, or that drifts from the rest of the manual-mode code. The loader should read the per-device-mode flag, the device slot count and the shared manual settings through the same members as its sibling code. Its behaviour in both modes must stay exactly the same.

This method fills the per-device settings arrays for the five statuses (on call, available, away, busy and DND), plus the mirrored brightness and flash speed arrays. Which branch runs depends on a flag on mainConfigureForm. In per-device mode it reads devices 0, 1 and 2 from their own _DeviceN settings. In shared mode it loops from 0 up to MainConfigureForm.MaxDevices and copies the same values from mainConfigureForm.ManualSettings into every slot. Every value passes through Localization.GetLocalizedString before it is stored.

The problem is naming. The sibling manual-mode code now talks to the main form as bManageDeviceIndependentlyInPhonesForm for the mode flag and MAX_NUM_RADIO_BUTTONS for the slot count. That includes the grid enable helper, the device walk over aoLorrenexDevices, and the initializer that allocates these same arrays. This method still uses UsePerDeviceSettings, MaxDevices and ManualSettings. Those names probably no longer match anything on MainConfigureForm, so this file stands out as the one place out of step. The fix is to point the condition, the loop bound and all of the shared-settings reads at bManageDeviceIndependentlyInPhonesForm, MAX_NUM_RADIO_BUTTONS and configurationSettingsManual.

I could instead add compatibility properties with the old names to the main form. That would leave two names for one flag and one collection, and the next reader would have to work out whether they differ. The rest of the manual-mode code has already moved to the form's names, so I would rather follow it. A rename does not change any logic. Every slot index, every setting property name (OnCallEnabled through DNDNameDisplayFontSize) and the order of reads all stay exactly as they are.

The bound matters most here. The initializer allocates onCallSettings, availableSettings, awaySettings, busySettings and dndSettings with 11 entries per device. It allocates brightnessSettings and flashSpeedSettings with 7. It does this in a loop up to MAX_NUM_RADIO_BUTTONS. If the shared-mode loop here used a different constant, it could index an inner array that was never allocated. Using the same constant keeps allocation and filling in step. The comment above the loop describes the bound and the settings source, so I will update it to the new names while keeping its example about devices 0, 1 and 2 sharing the same on-call brightness. The per-device branch still handles only indices 0 to 2 and leaves higher indices untouched, and its comment stays as it is. One more ordering rule must hold: each brightness and flash speed mirror copies slot 3 or slot 2 of its status array, so it has to stay after the status reads above it.

Before I finish, I still need to check MainConfigureForm itself. I want to confirm that configurationSettingsManual is reachable from this class and that it has the same property set as the old ManualSettings. I also want to check whether anything else in the project still refers to the three old names. One of the sibling handlers now guards its save on the mode flag rather than a connection flag, which is worth a separate look, but it does not change what this loader should do.

A test should pin down three things. First, in shared mode every index below MAX_NUM_RADIO_BUTTONS gets identical values for all five statuses, including the name display slots 8 to 10. Second, brightnessSettings[i][0..4] equals slot 3 of the matching status array and flashSpeedSettings equals slot 2. Third, in per-device mode an index of 3 or above keeps whatever it held before the call. The stored strings should also equal what GetLocalizedString returns, not the raw setting values.